The notification center is not thread-safe in two places. Dumping the current listeners walks the notification table with no synchronization. Getting a Notification for a key may create the table entry, also with no synchronization. If another thread changes the table at the same moment, enumeration can throw or creation can corrupt the dictionary. Both operations need to behave correctly under concurrent use.

Today the listener-dump method gets an enumerator from notificationTable and appends each non-empty GetCurrentListeners() result, followed by "\n". A Dictionary enumerator throws if the collection is modified mid-walk. The method that builds a Notification calls GetNotificationData(pKey, true), which creates the entry when it is missing. Two threads doing that at once, or one doing it while another enumerates, is unsafe on a plain Dictionary. The class already has a LockObj, which I assume other mutating paths use. So the fix is to wrap the enumeration loop and the get-or-create-plus-construct sequence in lock(LockObj). The alternative is to switch to a ConcurrentDictionary, but that would touch every access site and mix two locking schemes.

I need to check that GetNotificationData and GetCurrentListeners don't take some other lock that could invert lock order. C# Monitor is reentrant, so re-entering LockObj from inside is fine. Returning from inside the lock body still releases it. The output format stays the same. A test should run concurrent registrations of new keys while repeatedly dumping listeners, and assert that nothing throws. It should also assert that concurrent requests for the same new key share one NotificationData.